The WebPane control exposes a public event named Loaded2 that fires when a page finishes navigating. The name is unclear and reads like a leftover duplicate of the base Loaded event. It should get a descriptive name so consumers can tell what it signals.

WebPane declares a public event Action Loaded2 and raises it from the CoreWebView2 NavigationCompleted handler. The trailing "2" is probably there to avoid clashing with the Loaded event inherited from UserControl. But the two mean different things: Loaded is about the element entering the visual tree, and this event fires each time a navigation completes. The name hides that difference. I'll rename it to PageLoaded, which says what it reports. It still fires on every NavigationCompleted, whether or not the navigation succeeded, so behaviour does not change.

I considered overriding or reusing the base Loaded event instead. That would wrongly merge two separate lifecycle signals, so a plain rename is the better fix. Every subscriber that uses += Loaded2 has to be updated, and those still need a search. The same naming cleanup is happening elsewhere, such as FontSize2 in CodeView and _ab2 in SeekBar. A test could check that PageLoaded is raised after a navigation completes.